When a store purchase fails, the service tests check that the failure panel shows, the success panel stays hidden and nothing gets unlocked. They never check that the main store panel is still open afterwards. A failed purchase that closes the store or leaves no usable screen would therefore go unnoticed. The tests should guarantee the store stays on screen.

Right now the failed-purchase tests assert that Panels()[2] is active, Panels()[1] is not, and that the unlock key is still 0 with the app still free or unpurchased. In the loop over every buy message, they assert that the store survives Host.Run(2), that Panels()[1] is hidden and that no part is granted. None of this says anything about Panels()[0], which I take to be the base store panel the player returns to. The level and menu tests now let scenes actually load and wait for them instead of matching a load-failure log. That makes it more plausible that a panel gets torn down or re-initialised behind our backs, so I want this pinned down.

I am not adding a separate test. I am putting one assertion next to the existing ones, so each failure path checks Panels()[0] as well. In the loop, the check goes after Host.Run(2) and before purchasesSucceed is switched on. That way it covers the state after time has passed on a failed attempt, not only the instant the message is sent. I expect no production change to be needed unless the assertion fails. I still need to confirm that index 0 is the store's main panel in the panel list.